On Mono, clicking the dataset name boxes in the graphs window toolbar does nothing. The info popup with file name, sampling rate and sample count never appears. Clicking a box should show the popup for its dataset, and tests should be able to trigger that click the way a user does.

Form_graphs wires ToolStripTextBox1_Click and ToolStripTextBox2_Click with Handles on the ToolStripTextBox items. Under Mono, a click on the hosted TextBox is not passed on as the item's own Click, so the handlers never fire. The other code moves these handlers onto ToolStripTextBox1.TextBox.Click and ToolStripTextBox2.TextBox.Click with AddHandler and drops the Handles clauses. That also keeps them from running twice where the item does forward the click. A test therefore has to click the inner TextBox. Raising the ToolStripItem's event would not reach the handlers.

The test helper Mouse can only invoke mouse methods, and its GetMethod call looks the method up by name alone. OnClick takes a plain EventArgs, so I want a general Raise(target, method, args) that Mouse delegates to. Raise picks the overload whose parameter type matches args.GetType(). That stops a same-named method from making the lookup ambiguous, and args of a type derived from the declared parameter type still match. The test should raise OnClick on each TextBox and check that the popup appears only when the dataset has samples.